In the iBrows row forms (for example the one in EMat.iBrows_295_315), the thin border labels that outline each row do nothing when clicked: borderLabelTop, borderLabelBottom and the numbered vertical separators. Users who click a border instead of a field get no response, so it feels as if the click was lost. Clicking any border label should give the same response as clicking the row itself. The same fix is wanted in every iBrows form that draws these borders, so the row forms all behave the same way.

Right now the form's initialisation code creates borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run of numbered labels (borderLabel61 through borderLabel90 in EMat.iBrows_295_315). Each one is set to Text = "", and the numbered ones also have AutoSize = false. The borders are drawn purely with these Label controls, and none of them has a Click subscription. A Label still takes the mouse click over its own area, though, so any click that lands on a border goes to a control that ignores it. With dozens of separators per row, that adds up to a real strip of the row where clicks vanish.

The root cause is simply that the labels were set up only for looks. I could stop them from receiving mouse input, with a custom label that passes hit tests through or by painting the borders in the form's OnPaint. Either option means reworking how the borders are built in every iBrows form. The file already wires events inline, right after each control is constructed, with the new System.EventHandler(...) pattern. The sibling forms use that same pattern, for instance for the Validated handlers. Following it keeps the forms consistent and is easy to review.

I'll subscribe every border label to one shared handler, borderLabel_Click, rather than giving each label its own method. The labels are interchangeable for this purpose: a click on any of them should act as a row click, and the handler can look at sender if it ever needs to tell them apart. Each subscription goes directly after the matching new Label() line, before Name, Location and the rest are set, so it sits next to the construction in every block. I need to keep the numbering exact for this form, 61 through 90 plus top and bottom, with none skipped or subscribed twice. A duplicate += would make the handler run twice per click.

The same change is needed in the other iBrows forms, and their label ranges differ. EMat.iBrows_90_174 starts at borderLabel63, EMat.iBrows_251_294 at borderLabel59, and another form at borderLabel65. Each form has to be walked separately against its own labels. Some of those forms write the full System.Windows.Forms.Label type name, or leave off the this. prefix. The handler line should match each file's own style so it compiles cleanly wherever it goes.

borderLabel_Click has to be reachable from each of these form classes. I still need to check whether it already lives in a shared base class or partial. If it doesn't, I'll add it to each form. It should probably pass the click on to whatever the row already does when clicked, such as selecting or focusing the row, rather than invent new behaviour. That forwarding needs a look in the existing row click logic.

A test should pin down three things. First, clicking each border label (top, bottom and every numbered one) triggers the handler exactly once. Second, the result is the same as clicking the row body. Third, nothing else about the labels changes: their Text, Location and visibility stay as they are now. Running the same check on one of the other iBrows forms would catch a skipped label in a different numbering range.